The report query handler in this office report form keeps the query's DataSet and its first table in throwaway locals, only to pass that table to the grid. That brings in an extra namespace import. The handler should read more directly, with the same results and no dependence on System.Data.

Right now QueryBtn_Click calls ClassFactory.MainFormDbLogicHelper.QueryListById with reportName, the start and end dates (each taken as .DateTime.Date) and 0. It stores the DataSet in ds, takes ds.Tables[0] into table, and assigns that to ReportGrid.DataSource. The locals are the file's only explicit uses of the DataSet and DataTable type names. So once the first table goes straight into DataSource in one expression, the System.Data using can go. I should check that nothing else in the file names a System.Data type, because the build would fail if something did.

Behavior does not change. The grid gets the same table, and the BeginUpdate, PopulateColumns and column loop still run afterward. The edge cases are the same as before: a null DataSet or an empty Tables collection throws in either form. No new test is needed.